When the active file system item changes, for example from a background load or from another part of the app, the centre content area does not switch to show it. Only the bound active item updates. The centre view and path should follow the active item, whichever thread sets it.

Right now the window's constructor subscribes to FileSystemItem.ActiveFSIChanged and only raises OnPropertyChanged for ActiveFSI. Bindings update, but nothing ever calls updateCenterContentAreaWithFSI for the new item. So the centre area keeps showing the old content unless some other path refreshes it. The event can also be raised off the UI thread. Touching controls directly from the handler would then fail, and raising the property change there is probably unreliable as well.

I'll have the handler marshal onto the window's Dispatcher with BeginInvoke. Inside, it calls updateCenterContentAreaWithFSI with the sender cast to FileSystemItem, then raises the ActiveFSI change. BeginInvoke queues the work instead of blocking the caller, which avoids a deadlock if the raiser holds locks. The preferences page uses the same pattern for settings changes.

The sender may not be a FileSystemItem, and I still need to check how updateCenterContentAreaWithFSI handles null. A test should raise the event from a worker thread and check two things: the centre area shows the new item's view, and ActiveFSI notifies.